The demo task's genetic-algorithm setup is hard to follow because its local variables are named backwards. The one called the fitness evaluator holds the sorted genetic-algorithm handler, and the one called the handler holds the fitness evaluator. Both are then passed to the sorted-and-elited algorithm under those misleading names, so the call looks like it supplies its arguments in the wrong order. The field that stores the chosen camera perspective also has a cryptic name in both task classes. I want names that say what each thing is, with no change in behaviour.

In ThreadForDemo, the local `fitnesEvaluater` is a new `GenAlgHandler_ControlGame_Sorted`, and `genAlgHandler` is a new `FitnessEvaluater_ForControlGame` built from `gameModel` and `logicControler`. They go into `GenAlg_SortedAndElited(fitnesEvaluater, genAlgHandler)`. So the handler object is the first argument and the evaluator is the second. Read by name, the call looks swapped, and anyone who "fixes" the order by name would really break it. Separately, both task classes keep the chosen `PerspectiveType` in a field called `mvarPt`. They assign it from the `pt` parameter and then switch on it to pick the presentation form.

I'll swap the two local names so that each matches its type, and correct the spelling of "fitness" while I'm at it. Then I'll reorder the call to `(genAlgHandler, fitnessEvaluater)` so that the same objects stay in the same positions. The only alternative would be to leave the names and add a comment, but a comment doesn't stop the call from misleading readers. Before settling this, I'll look at the `GenAlg_SortedAndElited` constructor's parameter order to confirm it takes the handler first and the evaluator second. The call is behaviourally identical either way, but the new names should agree with the parameters. The `mvarPt` field becomes a descriptive name in both classes. It is private in each, so only the assignment and the switch in each class need updating.

The same tidy-up covers a few small things in the related files. The fitness evaluator no longer casts `gameModel.Aerocraft` to `Object_3D` before reading `Postion.pZ`. A redundant `g1 = g2 = null` goes, since both are assigned right away. Self-referencing `using AlgorithmEngine` lines inside that namespace are dropped too. None of this should change results. A seeded run of the demo's evolution with the population size of 200 left unchanged should give the same fitness values as before. Each perspective type should still produce its matching form.